Skill buttons in battle do not work. Setting one up throws a "not implemented" error, so the player cannot use skills from the battle UI. The button should read its skill's cooldown and make the main role cast that skill when pressed. A second press while the skill is still cooling should be refused.

Several battle outcomes also have no coverage, and they should be pinned down:
- running out of stage time is a loss that grants no coins or level progress;
- losing the whole side with no diamonds to revive is a loss;
- damage follows the armour and resistance rules.

Today `initSkillBtn` on the skill button class just throws `NotImplementedException`. The fields it needs already exist on the button. `skillIdx` defaults to -1, and `curSkill` holds a skill handed in directly, which is what aura or automatic skills would use. So any skill button in the battle GUI fails as soon as it is initialised, and nothing in the battle tests reaches it.

The body I have in mind takes `xdBaseRoleLogic.mainPlayer`. If `skillIdx` is zero or more, it picks `mSkillList[skillIdx]`; otherwise it falls back to `curSkill`. It copies that skill's `skillCoolDownTime` into the button's `coolDownTime`. It then sets `funcOnStart` to make the player call `setActionSkill` with the index of that skill in `mSkillList`. I resolve the index through `IndexOf` rather than reusing `skillIdx`, because in the `curSkill` case `skillIdx` is -1 and would name no slot.

I leave the cooldown bookkeeping to the existing press handling and the skill itself, and do not rebuild it inside the button. Whether `IndexOf` can return -1 for a `curSkill` that is not in the list needs a look. If it can, `setActionSkill(-1)` is probably a no-op or a stop, and that should be checked rather than assumed.

For the tests, the cooldown case adds a bare `xdSkillBase` to the main player with a cooldown of 5 and appends it to `mSkillList`. It activates `BT_Skill0` under `roleInfoGui` and wires that button to index 0. A press and release should leave `mActionSkill` at 0 and the skill's `mCoolDownAge` at 5. After `setActionStop`, a second press must leave `mActionSkill` at -1. That press is the refusal while cooling, and it is the behaviour I most want fixed in place.

The other tests pin outcomes that sit around this and have no coverage today:
- **Timeout.** Once three monsters are up on stage 101, I push the timer on by 180 through `lgTimerMag.Instance.UpdataTimerList`. The result text must read "失败: 时间到". After another frame the role's coin count must be unchanged and `LevelManager.Ins.B(101)` must still be 0, so nothing was granted.
- **Revive refused.** A fresh role has 0 diamonds. A `notifyHitMe` with a real-damage hit of 99999 brings up `Panel_Reborn_New`, whose `1BT_RebornY` collider must be disabled. Tapping it anyway must end in "失败" with the main player dead.

For damage, the static helpers on `Battle2.RoleCombat` give a defence of 50 a factor of 114.5/164.5 on an attack of 100. The same value in the third argument gives the inverse factor. `ScaleByResistance(100, 500)` halves the attack. An attack of 1 against a defence of 1000 still deals 1, so there is a floor. I compare the first three results to three decimal places. In the live check, a normal physical hit of 40 on the new main role must drop `rpHealth` by exactly 40. That probably relies on a fresh role having no defence, which is worth confirming if it ever flakes.

Every test opens with `GameRun.Isolate()` so each runs in its own game state. The file now also needs `Game.Core` imported for the types these tests reach. Whether the damage helpers already have the signatures the asserts expect, or need changes elsewhere, still needs a look.